On the compare window, the delete, copy and move actions do not reliably start their own background jobs. Delete and move in particular seem to kick off unrelated work such as a compare or an icon load. The right-click menu on the result list also behaves oddly, and the day-message banner never scrolls. Each button should run its own operation, the result list's context menu should open properly, and the banner should move as it does on the other forms.

Right now the three action handlers start workers through getter calls: the delete path calls GetCompareWorker().RunWorkerAsync(), copy calls GetCopyWorker(), and move calls GetIconLoadWorker(). From the names, delete and move probably start the wrong job. Copy may be fine, but it goes through the same indirection. OnListBoxMouseDown sets RightToLeft and calls Show on GetContextMenuStrip() rather than on the form's contextMenuStrip2. The load code enables the banner timer through GetRefreshTimer(). ScrollDayMessage has no Handles clause, so unless it is hooked up somewhere else, the tick never moves the label. I need to check what those getters actually return before I remove them.

The fix is to reference the form's own component fields directly: deleteWorker, copyWorker and moveWorker for the actions, contextMenuStrip2 for the menu, and dayScroll for the timer. I also add Handles dayScroll.Tick on ScrollDayMessage. The sibling code changes with this. ApplyLanguageAndSettings gains Handles MyBase.Load. The menu localization loop and the banner enable switch to the same fields. The scan path uses scanWorker and keeps its IsBusy guard. RenameForm's workers and timer get matching Handles clauses. I rely on WithEvents fields and Handles clauses instead of adding handlers by hand, because the rest of the form already wires events that way. A test should check three things: each button starts the worker named for its action, the context menu opens with the current RightToLeft value, and the banner moves left on each tick and wraps once it is fully off the left edge.